The hot-fix startup routine loads a series of replacement data tables, such as CopySceneLimit.txt, FunctionBase.txt, the Mission tables, the XingYu tables and StarCraftMap.txt, one request after another. None of those web requests is ever released. Each one keeps its native download buffers alive after it finishes, so memory grows during startup and stays taken, which matters most on mobile. The same problem appears in several login UI coroutines. Every request should release its resources once its result has been read, whether it succeeded or failed, and the loading behaviour should otherwise stay the same.

Today the routine in HotFixStart runs a fixed sequence of blocks, one per file name. Each block builds srcURL through pathResolver.GetBundleSourceFile(fileName, true), swaps "/AssetBundles/" for "/tishendata/", issues a request held in `req`, and waits on it. It then either uses the result or logs "#### {0} not exist!" with the URL. After that the variable is simply reassigned for the next file, and the callback in OnCallBack runs at the end. The earlier request objects are never disposed.

These are probably UnityWebRequest objects. The other edits call Dispose on `req`, `uwr` and `ret`, and one of them uses DownloadHandlerTexture. A UnityWebRequest holds native memory for its download handler, and the GC finalizer frees that late and unreliably. Reassigning `req` without Dispose leaves each table's buffer resident until some arbitrary later point. With a dozen tables loaded back to back, that adds up.

The simplest fix is to call req.Dispose() right after each block's if/else, before the variable is reassigned. That point comes after both the success branch and the error-logging branch, so one call per block covers both paths. I thought about wrapping each request in a using statement. Inside an iterator coroutine that works, but it would re-indent every block and change the structure. Another option is to fold all of this into a loop over file names. That would be nicer, but the blocks may differ slightly in how they handle results, and I don't want to change behaviour here. A straight Dispose per block keeps the change small and easy to review.

There are edge cases to check. The result has to be fully consumed before Dispose. If a success branch keeps a reference to the handler itself rather than copying out text or bytes, disposing would break it. I still need to look at each success branch and confirm it extracts the data first. I also need to check that no block leaves the coroutine early, with a yield break or a return, between creating the request and the new Dispose call. If one does, that path would still leak, and it would need its own Dispose just as the LoginUI server-check coroutine does. The final request before OnCallBack also gets disposed, so the callback must not depend on it.

Other places need the same treatment. In LoginUI, the server-title config download, the logo texture download and the server-status check have the same pattern. The status check has early yield break exits on error and on empty text, so each of those exits needs its own Dispose before leaving, plus one at the normal end. Other coroutines in the project that create web requests probably deserve a sweep too.

For testing, I would check that every table still loads its content exactly as before, and that a missing file still logs the same message and the sequence continues. I would also check that OnCallBack still fires. A memory profiler run across startup should show the native web request allocations released after each table, not piling up.